Clicking the DI low-pass filter Set button with an empty, non-numeric or out-of-range value in the LPF box throws an unhandled exception. The bad input should be reported to the user as a message and nothing should be sent to the module. A valid number should still be set and read back.

Right now btnLpf_Click passes txtLpf.Text straight to System.Convert.ToInt16. Nothing catches the exception that comes back for text that isn't a number or doesn't fit in an Int16, and the existing comment already admits this. The cause is simply the missing guard around the parse. I want the parse in a try/catch that sends the exception message through EventCenter.Raise, with a caption along the lines of "LPF failed", and then returns before Platform.Set_DI_LPF is called. That way the module is never written with a default zero. The rest of the path stays as it is. After a good parse the value is cast to ushort and set, and the box is cleared before the read-back. I could have used Int16.TryParse, but catching the exception hands EventCenter the runtime's own message about what went wrong. Other handlers on this form probably report failures the same way.

A test should drive the form. With an empty txtLpf, clicking btnLpf should produce exactly one reported message. Then with "3" entered, a second click should add no message and leave the box showing "3" after the read-back.